On the receiving screen, a failed control-block load behaves inconsistently. When the service call itself fails, for example on a connection error, a raw exception escapes without the usual internal-error message. When the server reports errors, the user can see the same failure reported twice. If anything goes wrong during a scan cycle, the exception escapes the timer handler and scanning stops for good until the form is reopened. Every load failure should be reported to the user exactly once, the form should stay usable with its previous items, and scanning should resume after an error.

LoadControlBlock calls WMS_DocumentControl inside a using block with no try around it. When the response is null, when LogAldedorResponse reports errors, or when DeliveryControlBlock is missing, it logs the problem and throws ControllApiException. That exception is the "already reported, abandon" signal. Anything else, such as a communication or serialization failure from the SOAP client, passes through untouched, so a caller gets a raw exception that nothing has logged. That makes the contract ambiguous. Callers can't tell whether the user has already seen the failure.

I'll wrap the whole body in a try. Any ControllApiException is rethrown unchanged, because it is already logged. Any other exception is logged through LogException with GetInternalErrorMessage and then converted into ControllApiException. After that, every failure leaving LoadControlBlock means "reported, stop". I prefer this to teaching each caller about SOAP exceptions: the catch(Exception) pattern with LogException already exists in this file, and putting it at the source keeps the meaning in one place.

That contract only helps if callers stop logging ControllApiException again. Two methods further down, around the delivery document creation that sets deliveryDocumentId, have a try with a general catch(Exception) that logs. Each of them gets a catch for ControllApiException placed before the general catch that simply rethrows, so it isn't reported a second time. The method that reloads with LoadControlBlock near the end of its try currently lets ControllApiException fall into its general catch. The existing comment even says that catch logs it, so the user sees it twice. I'll give it an empty ControllApiException catch so the form quietly keeps the previous items, and update the comment to say the error is already logged by LoadControlBlock. I still need to check the other callers of LoadControlBlock, probably including the form's initial load, to see whether they rely on the old behaviour.

The scan timer handler sets ScanTimer.Enabled to false before calling ScanCycle, because ShowDialog keeps pumping messages and could otherwise start overlapping cycles. If ScanCycle throws, the exception leaves an event handler with nothing to catch it, and the timer is never turned back on. I'll catch there, log with LogException, and set Enabled to true again so scanning continues. This catch takes any exception, so if ScanCycle can let a ControllApiException out, it will be reported again here. I need to look at what ScanCycle lets through, and probably exclude that type as the other sites do. I also need to confirm that the normal path already re-enables the timer inside ScanCycle, since I'm only touching the failure path.

Edge cases. A null response must still produce the "(1)" message and then a single ControllApiException, not a second wrapped report. A server log with errors must stop the load before controlBlock, the binding source or the extra-SKU buttons change. Keeping all assignments after the checks inside the try preserves that ordering: a failed reload leaves the grid bound to the old Items list, which RefillControlBlock updates in place. The ExtraSku visibility and enabled logic stays exactly as it is.

Tests should pin down four things. A transport exception from the client gives exactly one LogException call and a ControllApiException to the caller. A server-side error gives exactly one report and no second log from the reloading caller. The form keeps its previous control block after a failed reload. A throwing ScanCycle leaves ScanTimer enabled and logs once.